When a camera on a serial port uses a protocol that filters network traffic (such as PTCR-1000) and is then unregistered, for example after the user switches its protocol, the serial port stays tied to that camera's driver. Enabling TCP forwarding on that port afterwards does not pass device bytes through to TCP clients. After a camera is unregistered, its serial port should forward traffic normally again.

At registration, when ppInfo.SerialPort is set, the manager subscribes dataProcessor.SerialDataProcessing to NewSerialPortData and dataProcessor.IncomingNetMessageProcessing to NewSerialPortFromNetData. It also installs the control driver as the port's network filter when that driver is an ISerialNetFilter. The comment there says only the data handlers are undone on teardown, and teardown does even less than that: it detaches SerialDataProcessing and nothing else. The NewSerialPortFromNetData handler stays attached, and SerialNetFilter keeps pointing at the dead driver. That stale filter probably explains why device bytes stop reaching TCP clients. I'll detach the net-data handler next to the other one and rewrite the comment.

The filter is set for every camera on a serial port, not only polled ones. So clearing it belongs outside the block that handles polled cameras, just before m_ProcessorInfoIndex.Remove(source). The filter may have been replaced since registration, for instance by another camera on the same port. Because of that, I only null it when it is still this camera's PtzControlDriver cast to ISerialNetFilter, so I don't wipe someone else's filter. A test should register a ptcr1000 camera on serialport_2:0, wait for the register status event, unregister it, then enable TCP forwarding and check that bytes written by the device arrive at the TCP client.